When a picture is opened in Oasis montaj and its recorded file no longer exists in the stated format (say photo.tif), it should be found if a same-named file in another format (photo.png) sits in the same folder. Today that lookup can't be relied on, so such pictures fail to open.

The connector OpenPictureInOasisMontaj already has a CheckForDifferentTypeOfFile step that takes the requested path and should return a sibling with the same base name but a different extension. I need to make sure it actually does that: it should look in the folder of the requested path, match on the file name without extension, and return the full path of the file it finds. The supporting work lives elsewhere and still needs a look. It should not guess at a name that has no file behind it.

The test reaches the method by reflection through the Seeker assembly using a plain GetMethod and invokes it with a null target. That only works if the method is public and static, so I have to keep that signature. The test should fix the simplest case. It creates a pictures folder under m_Dir holding only photo.png, asks for photo.tif, and expects exactly the photo.png path back, so I can see the extension swap and the kept folder at a glance.